The notification callbacks on Socket and UdpSocket (NotifyConnect, NotifyDisconnect) and the network-address-changed handler all use parameter names like A_0 and A_1. These names say nothing about what the arguments are. That makes the code hard to read and review, and it stands out against the rest of the code. They should get conventional, descriptive names, with behaviour left exactly as it is.

Socket.NotifyConnect and Socket.NotifyDisconnect each take a single object parameter named A_0. So do the UdpSocket versions, which spell the type as System.Object. None of these bodies use the parameter; they check m_dieEvent.WaitOne(0) and then call m_sink. NetworkChange_NetworkAddressChanged takes (object A_0, System.EventArgs A_1), which is the standard event handler shape. Why the parameters are named this way is unclear, but the names hide their roles. The single-object callbacks look like they are meant as thread-pool or timer style callbacks that receive a state argument, so "state" is the probable fit. The event handler should follow the usual .NET sender/e convention.

This is purely a rename of parameters. Parameter names are not part of a delegate's signature, so wherever these methods are passed as callbacks they still bind as before. Positional calls are also unaffected. The one risk is a named-argument call such as A_0: somewhere in the project, so I still need to search for that before finishing. No body refers to the old names, so nothing else has to change. I'm leaving UdpSocket's System.Object spelling and its multi-line parameter layout alone to keep the change minimal. No behavioural test is needed beyond confirming it builds and the existing connect, disconnect and address-change notifications still fire.